For an unaccompanied minor ("Ensamkommande barn"), the reduced menu still shows the "Bankmedel / kontanter" page, but its data is never loaded for the current period. The page can end up blank or showing data from another period. That page should show the correct bank and cash figures for the selected period.

Right now the "Ensamkommande barn" branch only rearranges the UI. It disables the second bankmedel page, clears its text, and retitles the first page "Bankmedel / kontanter". The comment above it says this branch leaves the bankmedel, tillgång, skuld, inkomst and utgift business objects for the period unloaded. The one page these users still see therefore depends on mBankmedelDisponeras, which this branch never sets for mPeriodId. It is probably stale from an earlier period, or still null.

I'll load only the disposable bankmedel object here, with BusinessManager.GetBankmedel(mPeriodId), and put it in mBankmedelDisponeras. I won't copy the whole load from the else branch. The other objects back pages that are hidden or disabled for minors, so reloading them is wasted work. I'll also update the comment so it says only this one object is refreshed and the other grids must still not be treated as fresh.

A test should open a minor huvudman on one period and check the page shows that period's bankmedel. Then switch periods and check the data changes. The other grid-filling code still needs a look, to confirm it doesn't read the unloaded objects.